Some local variables in the SQLite data-access code have misleading or meaningless names. The SQL text held for the GiornataCostiDipendenti updates is called `sqrt`, which reads like a square root, and the date strings used to build the appointment filters are numbered `x1`/`d1` and so on. Readers have to decode them. Rename these locals to say what they hold, with no change in behaviour.

In the two GiornataCostiDipendenti update methods, the query text sits in a local named `sqrt`. One update sets ImportoCostoOra by Id. The other sets daOra, aOra and oreLavorative by IdGiornata and DescrizioneCosto. The name suggests arithmetic, not an SQL statement, so I'll call it `sql`. The string, the bound parameters and their order stay exactly as they are. That includes the `HH:mm` formatting of oraInizio/oraFine, the FormatHelper.FormatTime(diff) value and idGiornata bound as text. The existing comment about aOra possibly disagreeing with oreLavorative stays too. This is a pure rename. I'm not going to fix anything else in these methods in the same pass, such as the use of Query for an UPDATE, because that would mix a behavioural change into what should be a trivially reviewable rename.

The same cleanup belongs in the appointment queries elsewhere. There the day strings are `x1..x3` and `d1..d4`, and they become `ieri`, `oggi`, `domani` and `dopodomani`, matching the AddDays offsets -1, 0, +1 and +2. Here too the query text, the dd/MM/yyyy format and the ordering stay untouched. Because only identifiers change, the compiler is the main check. A test, if one exists, only needs to confirm that both updates still write the same columns for the same keys.